The desktop results code calls the "still in the competition" participation state by different names: Participating in the vertical heat screen, Competing in the offline heat view. The status should have a single name, Active, everywhere. Vertical heats must keep offering only active, non-eliminated athletes for the opening bar and at each height, and attempt entry should be enabled only when it makes sense.

In VerticalHeatViewModel, two places filter athletes with ParticipationStatus.Participating and !IsEliminated. One builds the candidates for proposing the first bar. The other builds the athletes entered at the current bar, whose start height falls back from StartHeightCentimetres to InitialHeightCentimetres to 0. The offline heat view compares against Competing when deciding whether to clear StatusReason. I am settling on Active as the one name and switching every comparison to it. I am not adding an alias member, which would leave two spellings for the same meaning. Several row view models import both EvnoVik.Domain.Athletes and EvnoVik.Desktop.Core.Api. Both probably expose a ParticipationStatus, so I am adding a using alias to the Api type rather than fully qualifying every use. Other files that use the old names still need a look.

While I am in this view model, I am collecting the repeated check for entering an attempt into one private predicate: results are open, an athlete is selected, and the bar height parses. The attempt commands can then share it instead of each repeating the three conditions.

Tests should pin down three things. An athlete with a non-active status is left out of both the bar proposal and the entered list. Setting a status back to Active offline clears the reason. The attempt-entry check is false when no athlete is selected or the bar text does not parse.